The address entity overrides the persistence base class's hooks by their old names and signatures. These still take and return Criteria and use the plain Session. The base contract now builds queries that read a record into the existing instance, keyed within a partition. The address entity must override that contract correctly, or it stops compiling and loading.

Right now the address entity overrides BuildQuery, which returns new Criteria(od, session, by), and GetKeyObject, which returns new Criteria(ID). The base class now calls query hooks by other names. These are CreateQuery, which takes a definition, a session and a key, and CreateIdentityQuery, which takes no arguments. Both return QueryResult, and the session type is Sessions.Partition. I follow the same shape as the client view, so the address entity overrides the contract the same way it does. CreateQuery returns new QueryResult(od, session).WhereKey(by). CreateIdentityQuery returns new QueryResult(ID), because the identity is still the ID alone.

I alias Session to Sessions.Partition with a using directive rather than spelling out the partition type in each signature. That keeps the override readable and matches the other files. A test should load an address by key through the base finder and check that the record lands in an instance of this type. It should also check that the identity query resolves to the object's ID. Other callers of the old method names or of Criteria still need a look.